In the chart data loader, the loop that reads each CSV line into a SymbolData record splits the line and keeps the resulting columns in a variable named `obj`. That name says nothing about what it holds, which makes the parsing harder to follow for anyone reading or changing the column mapping. Please give the split result a name that describes it as the line's fields. The loader's behaviour should stay exactly the same: the same columns are read in the same order, with the same skip rules.

Each data line is split on commas into a string array named `obj`. Index 0 is the date: it goes into `bhd.Date`, it has to pass `int.TryParse` or the line is skipped, and then it is broken up as yyyyMMdd into `bhd.DateTime`. Indices 1 through 5 are parsed with `double.TryParse`, using Float plus AllowThousands and the invariant culture, into open, high, low, close and vol. `obj` is a generic name that reads like an object reference rather than an array of CSV columns, so it hides what the indexing means.

I'm renaming it to `fields` and leaving everything else alone. I could pull the indices out into named constants or a small record type, but that is more restructuring than this readability fix needs, and it would widen what has to be reviewed. Every use of the array sits in this block: the assignment to `bhd.Date`, the date check, and the five numeric parses. All of them switch to the new name together. I still need to check that no other local called `fields` exists in this method's scope, because that would stop it compiling.

The edge cases keep their current behaviour. A line with fewer than six columns still throws on the index. An impossible date still throws inside the `DateTime` constructor, and the comment says that makes the whole load return null. A close of zero or less still skips the line. Since nothing observable changes, the existing tests should be enough as long as they cover a sample file. If a test has to pin anything down, it is that a known CSV still produces the same dates, prices and volumes.